When the checks for a client's DaldaRia transfer to the DataPool all pass, the method throws an exception because the transfer itself is not in this code. That exception turns a routine "not available" outcome into an error path. The method should instead report a distinct result code meaning "checks passed, nothing sent", so the result dialog can show a failed DaldaRia row and the rest of the run goes on.

Right now SendDaldaRiaToDataPool checks what the transfer needs and returns the first missing part's code, for example MissingDataPoolUser (2). When every check passes, it throws a NotSupportedException naming the client, office and year. The doc comment says callers report that as a failed transfer. The trouble is that this is not an exceptional case. It happens every time the checks succeed, and it forces every caller to catch an exception just to learn an expected outcome. The method already reports everything else through integer codes, so the natural fix is one more code. I'll add a new constant, TransferNotAvailable, with the value 3, right after MissingDataPoolUser, and return it where the throw is now. I'll also rewrite the summary so it says that once the checks pass, nothing is sent and this code comes back.

Callers that catch NotSupportedException probably need a look. They should map the new code to the failed DaldaRia row and let the run continue, and any catch that becomes dead can be simplified. The value 3 must not clash with codes used elsewhere, which I should confirm. A test should pin down that valid inputs return TransferNotAvailable without throwing, and that missing inputs still return their earlier codes first.